When Confirm is pressed on the salary settings form, values are converted and saved one editor at a time. If an editor holds something that is not a number, such as an empty string or stray text, the click stops partway through. Every setting before that field has already been saved, and every setting after it has not. The user gets a half-applied configuration and no clear message. Instead, an invalid entry should produce a plain warning and move focus to the bad field. Nothing should be saved until every value is valid.

Right now `simpleButton_Taeed_Click` reads each editor with `Convert.ToDecimal` and writes the value before it reads the next one. The existing comment says this outright: if a conversion throws, the method stops there, and the settings already written stay written. `Convert.ToDecimal` turns a null `EditValue` into 0, but it throws `FormatException` on an empty or non-numeric string. So one blank field partway down the form leaves the salary settings partly updated.

One option is to wrap the whole method in a try/catch, but that doesn't help because the earlier writes have already happened. Another is to restructure the long method so it converts everything into locals first and then writes. That would work, but it touches every line of a long block. The smaller fix is a check pass at the top. It loops over every editor the method later reads: the Haghe and Nerkh fields, the thirty `textEdit_PayehSanavaatLessThanN` fields, `textEdit_HagheBimehTakmili` and `textEdit_PriceOfOneSahmOfSandogh`. It tries `Convert.ToDecimal` on each one, catches `FormatException`, shows a warning with `XtraMessageBox` (the text says the entered value is not valid), focuses that editor and returns before anything is written. The check uses the same call and therefore the same current-culture parsing as the real conversion. A value that passes the check will convert the same way afterwards. The extra parse per field costs next to nothing.

The editor list has to match the editors the method converts later. If a field is added to the write section and not to the list, the old partial-save problem comes back for that field. The comment also needs rewriting so it describes the new guarantee. A null `EditValue` still becomes 0 and passes the check, which matches the current conversion. Only `FormatException` is caught, so very large input that makes `Convert.ToDecimal` throw some other exception still needs a look.

A test should put a non-numeric value in a field near the end of the list, such as a late `PayehSanavaat` field. After pressing Confirm it should check three things: no setting changed, the warning appeared, and focus is on that field. A second test should confirm that when every field is valid, all values save as before.